Several spawning scripts still write `as GameObject` after each `Instantiate` call, a leftover from the older non-generic API. The casts add noise and can quietly turn a type mismatch into a null. The spawn code should read cleanly and behave exactly as before.

In `CreateUnit`, I instantiate `enemy` and `showEffect` at `initPostion`'s position and rotation, then cast each result with `as GameObject`. Unity's generic `Instantiate` already returns the same type as the object passed in. If these fields are typed as `GameObject`, the cast does nothing, which is probably the case, but I still need to check their declarations. If one were declared as plain `Object`, dropping the cast would fail at compile time rather than yield a silent null. That is the behaviour I want, since an `as` cast that fails would only surface later as a null reference on `tmpUnit.GetComponentInChildren`.

I'm applying the same cleanup wherever this pattern shows up: the `BrowserScene` item spawning and the four NPC and teacher loops in `CreateNPC`. That keeps the style consistent. No runtime behaviour should change. A play-mode check should confirm that the enemy still spawns, that `vm` and `ai` are found, that `isInvader` ends up true, and that the show effect appears at the same transform.